In the lesser enemy controller, the field `TempGunSetData` holds a gun set whose switch is postponed while a laser is still running, but the name says nothing about that purpose. The name should say what it holds so readers of the deferred shot-change flow understand it.

Right now, when a shot change is requested while `LaserCtrl` is non-null and `IsEndLaserCtrl( LaserCtrl )` says the laser has not finished, the code hooks `IsNotAbleChangeShot` onto `LaserCtrl.OnCheckTarggeting`, stores the requested `gunSet` in `TempGunSetData` and returns false. Later, `IsNotAbleChangeShot` passes that stored value to `ChangeShot` and calls `Fire()` if the change succeeds. So the field is not scratch data. It is the gun set waiting to be applied, and "Temp" hides that.

I am renaming it to `PendingGunSetData` and changing nothing else. The field is private, so the only uses should be the declaration, the assignment and the read in `IsNotAbleChangeShot`, though a project-wide search for any other reference is still worth doing. Behaviour stays the same, so no new test is needed. The existing path, where a shot change deferred during an active laser is applied and fires once the callback runs, should still pass.